When a boss ability that slows players (bone spikes, desert wall, curse song and similar) stops, the slow is only lifted on some stop paths. Players can keep the walkspeed penalty after the ability ends. Every stop should restore the speed of every slowed player and forget them.

Each slowing ability keeps a slowedPlayerUids set and, in its stop routine, loops over it to remove its walkspeed stat and re-blend walkSpeed. That loop sits inside a conditional block that also handles nearby players. When that branch is skipped, the modifiers stay on the players. In two of the abilities, Clear is outside the block, so the uids are dropped while the slow remains, and nothing tracks it afterwards. In the other two, Clear is inside the block as well. The four copies also drift apart slightly.

I'll put one protected helper on the shared base class. It takes the uid set and the stat code, looks each player up by uid wherever they are, removes the modifier, re-blends walkSpeed, and clears the set. Each ability calls it unconditionally after its conditional block. The helper uses Sapi?. because it now runs outside that guard, and it skips players who are offline or have no Stats. A test should stop an ability on the path that skips the block and check that walkspeed is restored and the set is empty.